The play test stops once the game reaches "LoadingScene", so it never checks what happens after a stage transition. The test should follow the game into the next stage, defeat the enemies there, and check that the player's experience survives a quit and a fresh start.

Right now the test advances to stage 2 and then only waits until Application.loadedLevelName becomes "LoadingScene". That proves the transition starts, but not that the play scene loads again, that combat still works there, or that progress is persisted. I'll wait for "PlayScene" instead. Then, inside a Game.Until loop bounded at 30, I'll hit aswarmer(Clone) against Player whenever Enemies() returns any, until PlayerScript.enemysKilled reaches 2. I read PlayerScript.expiriance at that moment. The odd spelling has to match the field and the prefs key exactly.

To test persistence I quit, call PlayerLoop.Leave(), and restart with Game.Start(freshPrefs: false). The test should then assert that PlayerPrefs.GetInt("expiriance") equals the saved value. The command runner's shutdown moves from a bare PlayerPrefs.Save() to PlayerLoop.Leave(), probably so that both paths share the same teardown and saving. Whether Leave actually saves prefs, and whether Game.Start accepts freshPrefs, still needs checking in the other files.